CreatedFont carries members that duplicate what the public font wrapper and the FontImpl base already provide: its own GUID Id, a TopSideBearing that only returns Ascent, and a re-declaration of IsEmbeddable. The wrapper special-cases CreatedFont just to reach them. I want this redundancy gone so identity and metrics each have a single source, with TopSideBearing still equal to Ascent.

Right now CreatedFont creates a GUID string in a field at construction and exposes it as Id. The public wrapper's Id getter checks whether m_font is a CreatedFont and returns that value; otherwise it lazily creates its own GUID in m_id. TopSideBearing works the same way: the wrapper casts to CreatedFont only to call a property that returns Ascent, and its fallback also returns Ascent. So the TopSideBearing cast never changes the result, and I can make the wrapper return Ascent directly and delete the property from CreatedFont. The abstract override of IsEmbeddable re-abstracts a base member without adding any behaviour.

There is one subtle point with Id. Once the wrapper stops delegating, a created font's Id belongs to the wrapper instance, not to the font. If more than one wrapper can exist for the same CreatedFont, each would now report a different Id, so I still need to check how wrappers are created and where Id is compared. For IsEmbeddable, I need to confirm what FontImpl declares. If the base version is virtual with a body, any CreatedFont subclass that does not override it would quietly inherit that body instead of failing to compile, so every subclass has to be checked. A test should pin down that TopSideBearing equals Ascent for a created font, that Id stays stable across repeated reads on one wrapper, and that IsEmbeddable results do not change for each created font type.